The test character that the builder puts together does not behave like the real character prefab. In the game, a character instance carries its hair strands from the moment it is instantiated. The built character gets none until its hair setup runs at Start, so tests cannot reach the strands early, as game code can. The first head-hair root also points straight along the roots' up direction, which probably gives it a degenerate orientation. The built character should have its strands from Awake on, and every head-hair root should have a usable direction.

The builder creates the Character, its head and face, the HeadHair and Beard HairRoots and the Hair object, then wires up characterHairs. Strands only come into being when CharacterHairs.SetupHair runs, probably from Start. I am splitting SetupHair. InstallHairs puts a strand on every root in hierarchy order. SetupHair calls it only when hairs is null, then builds the mesh, shapes and neighbours. The player's builder calls InstallHairs at instantiation. The test prefab should copy that timing, or tests will pass against a character whose strands appear later than they do in the game.

Calling InstallHairs once inside the builder would not cover this. The strand objects are probably not carried over when the prefab is copied with Instantiate, so each copy would again start without strands. A small private MonoBehaviour on the root whose Awake calls InstallHairs runs for the built object and for every instance. One point needs checking: Unity runs Awake as soon as AddComponent is called on an active object. I add the component straight after Character, before characterHairs and the HairRoots are wired. If the root is active at that moment, Awake fires too early. I still need to look at whether Child leaves the root inactive, or whether the component has to be added last. The header comment must also list the new component.

The HeadHair roots come from four control points. The first two share x, so the curve leaves its start straight upward. The first root's tangent is then parallel to rootUp, and any cross product of the two is probably zero. Moving the second point's x to -0.3 makes the curve lean in. A test should pin down three things. An instance has hairCount equal to the root total right after instantiation, before Start. SetupHair does not reinstall, so hairIds stay the same. The first head strand's frame contains no NaN or zero-length axis.